The data feed engine has two problems under concurrency. The list of executing download tasks is read, added to and pruned from different threads with no coordination. Waiting for in-flight tasks can therefore fail or miss tasks while the timer thread is adding or cleaning up entries. Separately, when a stop is pending, the processing loop drops the request it has just dequeued, and that request is silently lost. I want waiting on executing tasks to be reliable. I also want every queued price query to survive a stop so it can still be processed later.

Right now, the method that resumes `m_DataFeedProcessorTimer` then calls `Task.WaitAll` on `m_ExecutingDataFeedTasks.ToArray()`. The comment calls that a snapshot, but `m_ExecutingDataFeedTasks` is a plain `LinkedList<Task>`. The processing loop appends to it with `AddLast` in each `DownloadKind` branch, and `CleanUpCompletedTask` walks it and unlinks finished nodes, and those run on the timer thread. Copying a linked list while another thread is relinking nodes is not supported. The copy can throw, can skip nodes, or can follow a node that was just removed. The cleanup walk itself can also race with an `AddLast` from the processing side.

The second problem is in the dequeue loop. It calls `TryDequeue` on `GetPendingUpdates()` and only then checks `m_PendingStop`. If a stop is pending it breaks, and the `PriceQuery` it already holds goes out of scope. That request never reaches a data feed and is never returned to the queue, so one query disappears on every stop.

For the list, I'll use `lock` on `m_ExecutingDataFeedTasks` itself around every access: the snapshot, the whole cleanup walk, and each of the five `AddLast` calls. The field is private, so nothing outside the class should be locking on it. A concurrent collection is the obvious alternative. I'm not taking it because `CleanUpCompletedTask` depends on `LinkedListNode` removal during iteration, and the concurrent collections don't offer that. A lock keeps the current structure and the existing "save `next` before removing" pattern unchanged. The one rule that matters is that `Task.WaitAll` runs outside the lock. Only the `ToArray` goes inside. If the wait held the lock, cleanup and new task registration on the timer thread would block until every task finished. That would stall the timer and could deadlock.

For the pending-stop case, the simplest fix is to `Enqueue` the request back onto `GetPendingUpdates()` just before breaking. The alternative is to check `m_PendingStop` before dequeuing. That would still leave a window where the flag flips right after `TryDequeue` succeeds, so putting the item back is more robust. The cost is that the request moves to the tail of the queue instead of staying at the head. That reorders it behind anything queued after it. I think that's acceptable for price queries, but it is a behaviour difference. The loop exits right away, so putting the item back can't make it spin.

Edge cases: the snapshot still only covers tasks that exist at the moment of the copy. A task added after the lock is released is not waited on, the same as before. The removal condition, `IsCompleted || IsFaulted || IsCanceled`, stays as it is. I also need to search the rest of the class for any other read or write of `m_ExecutingDataFeedTasks`, such as in `Stop`, `Dispose` or a count property. Any such access has to take the same lock, or it reopens the race.

A test should start a wait on executing tasks while other threads keep registering and completing tasks. It should check that nothing throws and that every task present at snapshot time has finished when the wait returns. A second test should enqueue several price queries, set a pending stop while the loop is running, and check that the number of queued requests after the loop exits plus those dispatched equals the number submitted, so none are lost.